When a new production-records table is created, the combined production-records view does not show that table's rows; querying the view for a record just inserted into the new table finds nothing. The view should cover every production-records table, including the one just created, so lookups through it are complete.

Right now both branches build the body of [VTabProductionRecords] from an empty string. They then append one "select * from" per row of a table-name query. In the create branch that query is strSQL; in the alter branch it lists sysobjects names like 'TabProductionRecords%'. The table named by TabName is probably created as part of the same work, and it is not picked up reliably by that enumeration. So the view misses it. The existing test's last assertion only counted rows in TabProductionRecordsWH2 directly, which hid this.

I'll seed strA in both branches with a select from the new table followed by "union all". That way the view always includes it, whatever the name query returns. I bracket the name and double any "]" so odd names still parse, and use If(TabName, "") so Nothing doesn't throw. I still need to check how the loop joins its own selects, and whether TabName can also come back from the query, which would duplicate its rows. The test should query the view for GC02 and expect 二部.